The ЭКВТ electronic-copy test for 4512-У (item 13.9) stops once the chosen e-copy has been written under its 4512-У name and recorded with the copy. The next steps in the same workflow are never exercised. Those are 13.10, which packs the signed copy into the day's archive, and 13.11, the archive journal that shows that archive's fields. A regression in the archive form or in the journal's data source would go unnoticed. The test should carry the copy through archiving and the journal, and check that no error message appears and that the journal shows the archive's date correctly.

Right now Ecvt_WritesTheChosenElectronicCopy produces the e-copy and checks two things. GRAFIC_FILES_SELECT_BY_ID returns the name in EC4512U, and the ECVT protocol text contains that name. Nothing after that is covered. The archive step (mnuECVT_Arj_Click opening Frm4512U_ECVT_ARJ) and the journal (mnuEСVT_Journal_Click opening Frm4512U_ECVT_JOURNAL) are untested for ЭКВТ. The journal is the part I most want covered, because it reads its columns from the data returned by U4512_ECVT_SELECT. If that procedure drops a column, the form fails or shows blanks.

I'll extend the existing test rather than write a new one, because it already has a real copy on disk with a known name. The archive form probably only lists copies that have a matching signature file. So I'll write a stub file named name plus "." plus [GLOBAL].gExpUKEP into the same folder. The form needs the secret folder, the archive folder, the temp path and the protocol folder. These are globals (Common.gPathToECC4512U_KA_Secret, gPathToECC4512U_ARJ, gPathTemp, Common.gPathProtokol). I'll save them, point the archive and temp paths at fresh folders and the secret and protocol paths at the test's existing copy and protocol folders, then restore them in a Finally block together with CloseMainWindow, so later tests aren't affected. The test needs its own MainWindow, since the menu handlers run through it.

ModalAnswers drives both modals. In the archive form I fill cmbFIO, tbDOLGNOST and tbTELEFON, then select all and make the file. Yes stays true for any confirmation prompts. Because the archive folder starts empty, exactly one file should come out, and Single() checks that. Its name is what I look up in the journal. There I pull the "DS" dataset from the form through Field, find the row whose ARJFILENAME matches, and move GridDoc.CurrentRowIndex onto it. I do that instead of taking the first row because the table may already hold archives from earlier tests. Moving the grid row should make the bound controls refresh.

For the check, I capture the row's DATE_O formatted dd.MM.yyyy, followed by a space and tbDATE_O.Text. A regex with a backreference then requires both halves to be the same well-formed date. That confirms the column exists and that the field really shows it, without tying the test to today's date. I also collect every modal text from both forms and assert none contains "Ошибка". That catches handled failures the form reports instead of throwing.

The comment above the test needs updating. It should say the copy now goes through 13.10 and 13.11 and mention U4512_ECVT_SELECT. It should also point 13.13–13.15 ЭККР to Jobs13_ListsTests, instead of claiming ЭККР follows the same path here. Whether U4512_ECVT_SELECT actually returns DATE_O and ARJFILENAME is for this test to prove. If it fails there, the procedure may need fixing elsewhere.